The Sun component in the Render group no longer builds against the plug-in's shared component base. Its parameter definitions pass the relevance by the argument name `relevance`, and the shared definition type no longer accepts that name. The Sun component should compile again and behave exactly as before: the same inputs and outputs, the same Primary and Secondary relevance for each, and North still hidden until the user adds it. This matters because one file that fails to build stops the whole plug-in from loading in Grasshopper.

Today the Sun component builds its input and output tables from `ParamDefinition` entries. The first entry on each side, the Sun model content, carries no relevance. Enabled, Intensity, Azimuth and Altitude are marked Primary, and North is marked Secondary. Every one of those relevance values is passed as a named argument, `relevance:`. That works only while the `ParamDefinition` constructor has a parameter with that exact name.

The plug-in's components are moving onto a shared `ZuiComponent` base. Its nested `ParamDefinition` constructor takes `(IGH_Param param, ParamRelevance rel = ParamRelevance.Binding, object tag = null)`. The parameter is now called `rel`, so every call site that writes `relevance:` fails to compile. Nothing about the meaning of the argument has changed. The enum values are the same, and so is the rule that decides visibility: `ShownByDefault` keeps anything at Primary or lower. The break is purely the name.

There are three ways to fix it. I could rename the constructor parameter back to `relevance` in the base, switch these call sites to positional arguments, or rename the argument at each call site to `rel:`. The base is already written and other files are being updated against it. The lights listing component, for example, passes `rel:` together with `tag:`, so I'd rather not reopen that signature. Positional arguments would work here, because relevance is the second parameter, and the test `Probe` passes it positionally. But the light definitions also pass a `tag`, and the named form keeps those long initializer lines readable when both are given. Using `rel:` everywhere keeps one style across the plug-in, so I'll rename the argument at each call site.

In this file that means ten definitions: five inputs and five outputs. The object initializers stay as they are, with the same names, nicknames, descriptions, `Optional` flags on the inputs, and `AngleParameter`/`UseDegrees` on the angle parameters. The Sun entries stay without a relevance argument, so they keep the Binding default and are always present. North stays Secondary, so a freshly placed component still hides it and the user can still add it. Angle display depends on those flags surviving when the base clones each definition's parameter. `CreateTwin` copies public readable and writable properties by reflection, so they are probably carried over, but I still want to confirm that for `Param_Number`.

This rename is not local to this file. Any other component that still writes `relevance:` will break the same way, so I need to search the whole project for that argument name and update each hit; the light listing component already passes `rel:`. The compiler will flag any I miss, which makes this a low-risk sweep.

For tests, the build itself pins down most of this. Beyond that, a test should place a new Sun component and check its parameters. The inputs and outputs should be Sun, Enabled, Intensity, Azimuth and Altitude, without North. North should still be addable, and the angle inputs should still report degrees. That guards against the relevance values or the angle flags silently shifting during the move to the new base.